In the planet 303 dot-drawing games, both the normal mode and the adaptive-learning one, the scene setup never places or wires the submit button. Tests therefore call OnClickSubmitButton directly instead of tapping it. The button should sit apart from the boards, clear of the parts played, and respond to a real tap as it does in the other games.

Right now one scene setup places submitButtonObject at 600, -360, sizes its UI2DSprite to 200 by 100 and wires a tap to OnClickSubmitButton. That code sits inline at the end of that scene's setup, so the P53_GameManager_303 setup and the adaptive P53_GameManager_303_AL setup have nothing like it. Their tests then bypass the button by calling the handler directly. I will pull that block out into a small Submit helper that takes the game and a place, and keep 600, -360 for the existing caller. Copying the block into each 303 scene would only leave three copies to drift apart.

The 303 boards are large. A four by four grid at 200 per cell reaches to 300 from the centre, and the arrows sit one cell further out. So I will put submit at 700, -420, right of the boards and out of the drag's path. That way the detector never meets it during a draw.

The tests should change to tap game.submitButtonObject where it is drawn instead of calling OnClickSubmitButton. They should still score right and wrong answers as before, which pins the placement and the wiring together.